Cultivating ground with the hoe leaves harvested crop remains behind. A crop that has already been picked keeps sitting on the spot after the player tills it. The leftover stubs clutter the field and get in the way of replanting. Cultivating should clear any picked remains around the tilled spot. Crops that have not been harvested yet must survive. The example host used by the tests should also be able to show this, using a real cultivate action with the hoe.

Right now the plugin's harvest path is covered by a test that alt-picks a carrot. It checks that the transpiled Pickable.Drop stamps the drop with "mw_harvest_source", and that the ItemDrop.Start and Player.Update postfixes get the carrot into the inventory. Nothing reacts to the hoe. When the player cultivates, the terrain gets tilled but a picked Pickable on that spot stays where it is. I need a hook on the cultivate action that finds nearby pickables that are already picked and removes them.

I want to detect cultivation by the terrain operation's paint type, TerrainModifier.PaintType.Cultivate, not by the piece name "$piece_cultivate". Other hoes or mod pieces may till ground under different names, and the paint type is what actually means "this turns soil". The example host's "cultivate" prefab only carries a Piece today. So I have to give it a TerrainOp with m_paintType set to Cultivate, or the test would place a piece that never cultivates anything. The exact patch point and the clearing radius still need a look. Probably the radius should follow the terrain op's own area rather than a number I make up. Removal should go through the ZNetView so the object is destroyed for everyone, not only on this client.

The edge case that matters most is the difference between picked and standing crops. An unharvested carrot next to the tilled spot must not be wiped out, because that would destroy a crop the player never harvested. So the filter has to check the picked state, not just "is a Pickable".

Adding a second carrot test in the same scene makes the existing harvest test fragile. It finds the drop with FirstOrDefault on the item name, and it expects the inventory count to be exactly 1. Leftover carrots or drops from other tests could break both checks. I'll move the player to its own spot at (0, 0, 600) and record the carrot count before picking, then assert before + 1. I'll also pick the drop with Single, limited to drops within 0.1 of the crop on the XZ plane. I'll swap the hand-written tick loop for the existing Frames helper and spawn through Spawn.

The new test puts the player at (400, 0, 0). It spawns one picked carrot and one standing carrot near an aim point two units ahead, then equips the hoe and selects its first build piece. It sets m_aimValid and m_aimPoint, runs UpdatePlacement, and asserts that TryPlacePiece succeeds. Afterwards the picked one must compare equal to null and the standing one must not. A finally block clears the aim, unequips the right hand and updates placement again, so no placement ghost or held hoe leaks into later tests.